Two XML-loading methods in the settings framework open a FileStream and close it only on the success path. If the document is malformed and XmlDocument.Load throws, or anything later throws (the element cast, a duplicate key in the hashtable), the file handle stays open. The config file then stays locked, so it can't be edited or reloaded until the process exits. The file should be released whether or not loading succeeds.

Both methods follow the same pattern. They open a FileStream on the file, set XmlResolver to null, and call xmlFile.Load(fs). They then walk the root element's children, adding entries to ht. fs.Close() runs only at the very end, just before return true. Any exception along that path skips the close and leaves the handle to the finalizer, which keeps the file locked for an unpredictable time. Failures can come from Load on bad XML, from the cast when a child isn't an element, or from ht.Add when a key is a duplicate.

Once Load has returned, the stream isn't needed, because the DOM is fully in memory. So I'll wrap just the Load call in try/finally and close the stream in the finally block. Wrapping the whole method would also work, but it would hold the handle longer than needed. I'll drop the trailing Close in both places so the stream isn't closed twice. Exceptions still propagate to the caller as before; only the handle leak goes away. A good test loads a malformed file, expects the throw, and then checks that the file can be reopened for writing.